Our tests check that UI which should not respond looks right: the gossip icon is disabled during an Event, the Facebook reward button is non-interactable once claimed, locked quests and chapter nodes stay silent. They never check that such elements refuse a tap. A hidden icon could still take taps, and the suite would not catch it. The tests should prove these taps do nothing.

In the gossip test, after GameStatusChangeCommand switches to GameStatus.Event, I only assert that `icon.enabled` is false. That shows the icon is hidden. It does not show that its child Button stops working, because disabling one component on the icon need not stop the child Button from being hit and clicked. The Tap helper these tests use tells the caller nothing about whether anything received the tap. So I want the test to ask the input layer directly. I will call `UserInput.Tap` from UnityEngine.EventSystems, which probably needs to return whether the tap landed, and assert false on the Button's gameObject while the status is Event. This needs a new using for UnityEngine.EventSystems. The test's existing checks still switch back to Normal and expect the icon enabled again.

I prefer this to asserting `interactable` or `raycastTarget` on the button. Those checks tie the test to one way of blocking input. The tap result instead pins what the player actually gets. I will apply the same idea elsewhere: the second Facebook tap after claiming, the locked Quest_3 node, and the locked ChapterNode_5. In each case the tap should return false and, where the test tracks them, cause no sound, URL or currency change.